The dealing REST interfaces are named EvleZaRestEnvironment, EvleZaRestAuthenticationEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent. Those names are unclear and break the usual I-prefix convention. They should read as interfaces of the DealingRest layer so the token managers and services are easier to follow.

RestfulTokenManager keeps a protected DealingRestEnvironment field typed as EvleZaRestAuthenticationEnvironment and takes it through its constructor. The abstract classes DealingRestEnvironment and DealingRestAuthenticationEnvironment implement the Evle-prefixed interfaces. The generic service base, each concrete service (Logout, FlexibleMargins, Market, TokenSwitch, both LedgerHistory ones) and the CreateService factory also type their parameters with these names. Nothing about behaviour is wrong. The only problem is that the names do not say what they are. I am renaming them to IDealingRestEnvironment, IDealingRestAuthenticationEnvironment, IDealingRestWebProxy and IDealingRestUserAgent, keeping the members and the inheritance as they are.

This is a pure rename, so I am not adding aliases or shim interfaces. Any leftover reference should fail to compile so I can find it. In RestfulTokenManager only the field type and the constructor parameter change. Concrete token managers and any other callers probably pass the old type name too and still need a look. CreateService uses Activator.CreateInstance, so a mismatched constructor signature only fails at runtime. A test should construct each service through CreateService to pin that down.